When two viewing sessions convert the same email document to the same file type at once, they get the same intermediate temp file path and can overwrite or read each other's partial output. Each conversion needs its own temp file so concurrent conversions don't corrupt one another.

Right now the whole-document conversion takes the path from GetIntermediateDocumentTempFileName, built from the document, session properties, requested file type and content type, and uses it as the intermediate output location. That name is deterministic, so simultaneous requests for the same inputs land on one file. I want to keep that helper's naming scheme, since other code may rely on its directory or name shape, and only make the final path unique per call. So I take its directory and file name and put a fresh GUID in "N" format in front of the name. That keeps the extension and the folder, which matters if anything downstream looks at either.

I should check whether anything later expects the shared name, for example a cache lookup, a rename into place, or cleanup keyed on the original path. Cleanup may now leave per-request files behind. A test should run two concurrent conversions of one document and check that the paths differ and that both outputs come out intact.